Some local variable names in this file mislead readers. In the dock layout code, the flag read from the Caption's "DisableForDock" attribute is named as if it chose a Telerik control, when it only decides whether the caption becomes the group box header. In the two PreActionOnOKNotify handlers, the "RETURN" structure is held in a variable with an unclear name. The wanted outcome is names that say what each value is, with behaviour unchanged, so the code is easier to read and maintain.

In the dock-panel setup, the code reads the "DisableForDock" attribute from the child's Caption, trims it and lowercases it, then treats "true" or "1" as set. The result is stored as `telerikFlag` and `useTelerik`. The only use I can see here is in the check that skips setting `groupbox.Header` to the caption. So the name suggests a switch to Telerik rendering, while what it really does is suppress the caption in the dock. I will rename the pair to `disableForDockValue` and `hideCaptionInDock` so the name matches the attribute and its effect.

In both PreActionOnOKNotify paths, when `core.HandleEvent` returns false, the code takes the "RETURN" structure from `pOutputDoc.ParameterList` and reads TYPE and MESSAGE from it. The local for that structure is called `retning`, which is unclear. `returnStructure` says what it holds. The two blocks are the same, so I will rename both the same way. Pulling them into a shared helper would be a bigger change than this cleanup needs, so I leave the duplication alone. The same tidy-up of names is going on in related TreeListView files, which keeps the effort consistent.

These are purely local renames. I keep the null-conditional chain, the "true"/"1" comparison and the `!` on ParameterList exactly as they are. Each variable is declared inside its own method or block, so the new names should not clash with anything, but I still need to check that no other use of the old names is left in those scopes. No new test is needed. The existing behaviour to hold is simple: the header appears unless DisableForDock is "true" or "1", ignoring case and whitespace, and the TYPE "A" handling still works.